After a SIL message is sent, the form pings the device and keeps pinging until it answers. If the device never comes back, the UI thread is stuck and the form stays frozen for good. If a ping itself fails, for example because of a network or address problem, the exception escapes the handler and takes the form down. This wait is needed in every handler that follows a delete, across several forms. Each of them should give up after a bounded wait and survive ping failures, so the user is never left with a hung or crashed window.

Each of these handlers follows the same steps. It sets the wait cursor, sleeps 500 ms on the UI thread, and calls ping_at.Send with Properties.Settings.Default.cihaz_ip. It then loops, calling Send again for as long as DonenCevap.Status is not IPStatus.Success. The loop has no exit other than success. Only once the device answers does the handler go on to set tabPage2.Enabled and carry on. The existing comments say this outright: the ping repeats with no limit, and the form stays unresponsive until the device answers.

That causes two separate failures. First, a device that is powered off, unplugged or slow to reboot keeps the loop spinning forever on the UI thread, and the only way out is to kill the process. Second, Ping.Send does not always return a failed reply. It can throw, for instance when the configured address cannot be resolved or the network stack reports an error. Nothing catches that here, so it escapes the event handler. A failed reply and a thrown exception both mean "no answer yet", and the code should treat them the same way.

My fix keeps the current shape of the code. I wrap every Send, the first one and the repeated ones, in a try/catch that ignores the exception, so a failed attempt just leads to another try. Inside the loop, before each retry, I ask a single helper, ping_beklemesi_doldu, whether the wait has run out, and break if it has. Putting the limit in one helper means every handler in every form uses the same rule, and the rule can be tuned in one place. I considered moving the ping to a background thread or to SendAsync so the UI stays live. That would mean restructuring each handler around a callback, and the tab must stay disabled until the device is back anyway. A bounded synchronous wait fixes the hang with the smallest change. One form writes the wait as a one-line while with an empty body. There the same idea fits better as a do/while with the try inside and the timeout check folded into the condition.

There are edge cases I need to check. If the very first Send throws, DonenCevap keeps whatever value it had before. It is probably a field, and if it is still null at that point, evaluating DonenCevap.Status in the loop condition would throw, so I need to look at how it is initialised. The helper needs a clear starting point for each wait, or a long earlier wait could make a later one give up at once. I need to confirm how it tracks that. After a timeout the handler falls through to the same code as a success, setting tabPage2.Enabled and restoring the cursor. So the form comes back even if the device is still down.

The same pattern occurs in several handlers in this form and in other forms. Each copy needs the same treatment, or the freeze simply moves to whichever handler I miss. Files that use the short Exception name need using System. This file spells out System.Exception.

To test this, point cihaz_ip at an address that never replies and confirm that each handler returns after the limit and re-enables the tab instead of hanging. Then configure an address that makes Send throw and confirm the handler neither crashes nor returns early. Finally, with a device that answers, check that the handler proceeds right after the first successful reply, as it does now.